Respawn health keeps rising by 10 after every death with no ceiling, so it eventually passes the 100 maximum. Fleeing also gives too short a grace before the next fight, and it still grants the attack the fled enemy would have taught. Fleeing should not be rewarded, and health should stay within its limit.

On respawn, Player sets mHealth to mRespawnHealth and then adds 10 to mRespawnHealth. The comment says plainly that nothing caps it: 60, 70, 80 and so on. After enough deaths the player comes back with more than the 100 maximum. I will clamp mHealth to 100 after the assignment. I will leave mRespawnHealth growing, because only the value applied to the player matters, and the clamp handles every later death.

In the flee branch, Reverse() steps the player back and mGraceTimer is set to 20 physics steps. That is under half a second, so an enemy can start a fight almost at once. I will raise it to 150, three seconds at 50 steps a second. The check that follows tests whether mAttackToAdd is empty, so a flee currently still hands over the enemy's attack. Clearing mAttackToAdd to "" in the flee branch stops that. The flee test should give the enemy an attack such as "Shiver", check that it is missing from mAttacks after the flee, and check that no battle starts at 140 frames but one does by 155.